The game's constants class still carries settings that nothing reads any more. There is a socket policy port, read from the GAME_POLICY_PORT environment variable with a default of 843. There is a friend-dog interaction time, a position limit and a "XXOO" colour. The class summary still tells people to set GAME_POLICY_PORT. This misleads anyone configuring a deployment or tuning values. The constants file should list only settings the client actually uses, and the documented environment variables should match what is read.

CatsGameDefines builds its server settings from environment variables through Setting. It reads GAME_HOST, GAME_WEB_PORT and GAME_PORT. It also parses GAME_POLICY_PORT into a public static int with a default of 843, and the summary lists that variable as a way to point the client elsewhere. Among the gameplay values there are FRIENDDOG_INTERACT_TIME (10f) and Pos_Limit (0.5f). Among the colours there is XXOO_COLOR. As far as I can tell these no longer have readers. Related cleanup is happening alongside. CTBattleInfo is dropping its opponent level, gender and icon fields. FriendDogActionConfig is losing its per-action animation list along with GetActionList. The friend-dog timing constant probably belonged to that animation playback path.

I'm removing these fields rather than marking them obsolete, because leaving them documents configuration that has no effect. Before deleting, I still need to search the whole project for each name, including GAME_POLICY_PORT, FRIENDDOG_INTERACT_TIME, Pos_Limit and XXOO_COLOR. Any remaining reference would break the build. Reflection or string-keyed lookups would not be caught by the compiler. Deployment scripts or docs that set GAME_POLICY_PORT should be checked too. Once the field is gone that variable is simply ignored, so setting it does no harm. Removing the field also means a malformed value in GAME_POLICY_PORT no longer reaches int.Parse during static initialisation.

The summary comment must be updated so it names only GAME_HOST, GAME_WEB_PORT and GAME_PORT. Adjacent values such as SameDogInteractTime and Big_Money_Limited stay as they are. A test would pin down two things. The project compiles without the removed members. CatsGameDefines still initialises, with its remaining defaults, such as LAST_GAME_PORT at 18009 when GAME_PORT is unset.